When an enemy dies from a straight sword cut, its sprite splits into two halves that fly apart, and this breaks in two common cases. If the body sprite's pivot is not centred (for example, at a corner), the halves jump away from where the body was drawn the moment they spawn. If the body is flipped, say an enemy facing left, the halves are pushed toward each other and cross over instead of separating. The halves should start exactly where the body was, and move outward whatever the pivot or facing.

The split routines build each half's pivot as a fraction of that half's own width (for a left/right cut) or height (for a bottom/top cut). Each fraction is passed through Mathf.Clamp01. That is only correct when the body's pivot lies inside the half. With a corner pivot, pivot.x is 0, so the right half's pivot comes out as −leftWidth/rightWidth. The clamp snaps it to 0, which moves that half's texture by leftWidth pixels. The same happens to the top half on a vertical split. I want each half's pivot to land on the same texture point as the body's pivot, even when that point falls outside the half. So I drop the clamp on the split axis only. On the other axis the fraction is taken over the full rect, so it is already correct for any pivot inside the sprite, and I leave that clamp alone.

The flip problem is separate. GetPieceOffsets returns push-apart offsets in texture orientation: the first (left or bottom) half goes negative and the second goes positive. The halves are drawn with the body's flip, so with flipX the texture's left half is on screen at the right, yet its offset still pushes it left and into its partner. I could draw the pieces unflipped and swap their rects instead. But scaling both offsets by a sign vector built from targetRenderer.flipX and flipY is smaller, and it keeps the pieces matching the body's look. flipY is handled the same way at no extra cost.

A test should give the body a pivot at a corner and set flipX, then do both a vertical and a horizontal cut. For each half, rect position plus pivot should equal zero, which means the body's pivot is kept. After the halves move, the texture's left half should end up right of the body's position and the right half left of it.